The impression-type helper takes a parameter named `isType14`, which ties the flag to a record type rather than to what it actually means: the prints were captured by a live scan. Rename it to describe the capture method, so callers and readers aren't misled and other record types can use it honestly.

Both places in Type14Occurrence that build a fingerprint record, the positional indexer path and the add-by-position path, call ImpressionTypes.DetermineImpressionType with the named argument `isType14: true`. The flag is really about whether the impression came from a live-scan device, and that is what decides the IMP value. Naming it after the record type hides that and invites wrong use. I'm renaming the parameter to `isLiveScan` on the helper itself, which is another file, and updating these two named-argument call sites to match.

Named arguments break at compile time when a parameter is renamed, so every other caller that passes `isType14:` needs updating too. Building the project will find them. Positional callers are unaffected. Behaviour should not change. A test should confirm that DetermineImpressionType returns the same IMP for each finger position with `isLiveScan` true and false as it did under the old name, and that both Type14 record-creation paths still set the live-scan impression.